The gallery test in LASLife.Tests spells out everything inline. It finds the toolbar buttons, clicks the last one with mouse down, mouse up and a click, and waits for the UI to settle. Then it digs through the gallery's private thumbnail list by reflection to count the shown frames. This is long and hard to read. The test should read as plain steps: open the gallery, pick the experiment, expect four thumbnails. The behaviour it checks must stay the same.

Right now the test runs a delegate on m_App. The delegate collects every VelmeTro.SubControls.ToolBarBtn under the visible ViewerButtonsChannel and takes the last one as the gallery button. It sends MouseDown and MouseUp at (2,2) and calls PerformClick, and then the test calls Settle() once the delegate returns. After the experiment is selected, a second delegate asserts that exactly one ViewerGallery is visible. It then reflects into the private m_thumbnails ArrayList and counts entries whose FrameNumber property is zero or more. The test expects that count to be 4.

I want to move both blocks into helpers on the test class. OpenGallery() will do the click-and-settle sequence and return the ViewerGallery. Thumbnails(gallery) will return only the shown thumbnails, meaning those with FrameNumber >= 0. The test then just checks that Count is 4. OpenGallery should still assert that exactly one gallery is visible and run its lookup on the UI thread, as the old code did. Thumbnails needs to marshal through m_App.Run too. Other gallery tests probably repeat the same sequence and can use these helpers, which is worth checking. The Select call and the finally block stay as they are.